The ML600 valve wrapper no longer builds against the current transport layer. Its calls still use the old names for the command and status actions, and it raises an old result code when a status reply has the wrong number of values. The sibling ML600 wrappers are moving to the unified names, and this file needs to match them. The file also declares IValve a second time, which clashes with the real declaration. The goal is a clean build in which every member sends exactly the same interface and member ids as before, with the same timeouts and the same warnings handling.

Each member of this class comes in up to four overloads. One pair uses ML600System.mSystemTimeout and the other takes a TimeSpan, which is cast to whole milliseconds. Within each pair, one overload reports warnings and one does not. Every overload calls mComLink.SendAndReceive with interface 0x1 and a fixed member id. Members 0x1, 0x2, 0x3, 0x5, 0x6 and 0x7 pass Hoi2Action.METHOD. Member 0x4 is the status query, and it passes Hoi2Action.GET_STATUS. After that call it checks whether _returnValues.Length != 1, and if so it throws a ComLinkException wrapping HcResult.E_RETURN_TYPE_MISMATCH. Otherwise it unboxes the single value into IsInitialized.

The problem is naming. The sibling ML600 files are moving from Hoi2Action.Command and Hoi2Action.Status to CommandRequest and StatusRequest, and from HcResult.TypeCheckFailed to ComLinkSizeOfReturnParametersNotValid. The transport layer has settled on these names, so this file's METHOD, GET_STATUS and E_RETURN_TYPE_MISMATCH need the same update. I map METHOD to CommandRequest and GET_STATUS to StatusRequest. The interface id, the member ids, the parameter arrays and the timeout arguments all stay as they are. That keeps the bytes on the wire the same, assuming the renamed enum members keep their old values. I still need to check that in the transport layer.

For the status size check I use ComLinkSizeOfReturnParametersNotValid rather than a type code, because the condition being tested is the count of return values, not their type. The sibling status member makes the same choice. One side effect: the comment above the check still describes a mismatched count as a return type mismatch. It needs a look so that it matches the new code. The (bool) unboxing that follows is unchanged. A reply with exactly one value of another type still fails with the runtime's cast exception, not with a ComLinkException.

The nested IValveNamespace block near the top repeats the interface declared in IValveNamespace/IValve.cs, so the type is defined twice. I could delete the block outright, or keep it visible to the compiler and rename it. I prefer wrapping it in #if false with a short comment explaining that it is a placeholder repeat kept out of the build. That removes the duplicate definition and leaves the surrounding region and its layout alone. I rule out adding aliases for the old names in the transport layer. The other files are already migrating, and two sets of names for one action would only invite the same drift again. I also skip the using static import that one sibling file uses, because the HoiPacket2Constants.Hoi2Action references already read fine here.

This file passes _returnValues and warnings to SendAndReceive as out arguments, while the sibling files pass them as ref. I leave the argument passing untouched. I still need to check that the overloads this file relies on still exist with out parameters after the transport-layer changes. Beyond that, any other ML600 file that still uses METHOD, GET_STATUS or E_RETURN_TYPE_MISMATCH needs the same renaming.

A test should use a fake link that records the action and member id. It should confirm that members 0x1, 0x2, 0x3, 0x5, 0x6 and 0x7 send the command request action and member 0x4 sends the status request action, in all four overload shapes. It should also check that a TimeSpan of 2.5 s arrives as 2500. For the status query, replies with zero values or with two values must produce a ComLinkException carrying the new size code. A single true must set IsInitialized. Finally, a build check should confirm that IValve resolves to exactly one declaration.